The raycasting fight logic belongs to the enemy: it should look toward the player and play its own "idle_1" animation when the player is close. The test scene instead attaches it to the player, and the script's layer mask is a bit shift that matches layers 12, 13 and 15 rather than the two configured layers. Tests should exercise the real setup.

The test scene currently puts `RaycasterScript` on the player's "Eyes" child and gives the player's `Animation` an "idle_1" clip, so the ray tests check the player going idle. The glove-contact test also has to disable `RaycasterScript` so it does not interfere. The enemy has no `Animation` at all. Meanwhile the script builds its mask as `minLayerMask << maxLayerMask`, which its own comment says is 11 << 12 with the defaults, or 45056, covering layers 12, 13 and 15. That is a shifted number, not a set of two layers. Once the mask becomes `(1 << minLayerMask) | (1 << maxLayerMask)`, the ray only hits layers 11 and 12. So the scene must point the raycaster at the player, not at an enemy on layer 13 or 15.

I'll move `RaycasterScript` onto the enemy's "Controller" child, give the enemy its own `Animation` with "idle_1", and drop that clip from the player's list. The enemy is rotated 180° about y, so its forward should point back toward the player at the origin. The ray test should vary `Scenes.player.layer`, not the enemy's layer. Layers 11 and 12 should idle and 13 should not. A distance of 1.6 should not idle, and a missing HUD or a won match should block it. It should assert on the enemy's `Animation`. The glove test no longer needs to disable the raycaster.